The point calculation for the Fibonacci-style chart levels uses the opaque names `pVal` and `num1`. A reader has to work out what the method does, which makes the retrace and extension math hard to check. The code should state its intent, and the computed levels must stay exactly the same.

`CalcPoint` takes a ratio and computes the difference `BPrice - APrice` into `num1`. For ratios up to and including 1.0 it returns `BPrice - pVal * num1`, a retracement back from B toward A. For larger ratios it returns `APrice + pVal * num1`, an extension past B measured from A. The comment already explains this with the A=100, B=110 example, but the names `pVal` and `num1` do not match its vocabulary. I am renaming them to `ratio` and `swing` so the code reads like the comment. I am not restructuring the method, for example by splitting retrace and extension into separate helpers, because a pure rename carries no risk of changing any level.

The method is private and callers such as `CalcPoint(1.18)` pass the ratio by position, so nothing outside the method needs to change. The boundary at exactly 1.0 stays on the retrace branch, which gives A. A test should pin the comment's example values and both branches, including the 1.0 boundary, to confirm the outputs are unchanged.